Recorded samples do not survive a save and reload cleanly. Saved clips can pick up trailing silence, reloaded clips cannot be saved again correctly, and recordings may contain bytes the microphone never delivered. Tapping a placed sample sometimes fails to find its start position. Two sample names that share their first 20 characters can also crash the add step instead of being refused as duplicates. Samples should save and reload with exactly the recorded audio, placed samples should always be found, and name clashes should be caught by the duplicate check.

Several bugs here share one cause. The code treats buffers as if they were full, and it treats values as if they round-trip exactly when they do not. On save, each recording's bytes are copied into the project with `GetBuffer()`. For a stream created with `new MemoryStream()` and grown by writes, that returns the whole backing array, including unused capacity past `Length`. So stored samples carry trailing zero bytes, which play as silence once the project is reloaded. On load, streams are rebuilt with `new MemoryStream(bytes, 0, 0, false, true)`. A count of zero gives a stream of length zero over the data, which is wrong as soon as anything asks for the stream's length or contents.

My fix is to build the loaded stream from the whole array, read-only, with `new MemoryStream(bytes, false)`, and to save with `ToArray()` in both places that copy samples into the project. `ToArray()` returns exactly `Length` bytes, and it works on the read-only, non-public-buffer stream that the load now creates. `GetBuffer()` would throw on that stream, so the two save loops have to change together with the load. I could keep `publiclyVisible` true and slice `GetBuffer()` by `Length` instead, but `ToArray()` does the same job in one call and cannot leak the spare capacity. The `SoundEffect` creation when a sample is added already passes `(int)_currentMemoryStream.Length` together with `GetBuffer()`, so that path is already correct and I leave it alone.

Recording has the same issue. `_microphone_BufferReady` ignores the return value of `GetData` and always writes `_buffer.Length` bytes. The comments claim each call fills the buffer exactly, but `GetData` reports how many bytes it actually read. I will keep that count and write only that many. The buffer stays sized to one `BufferDuration`, which is an upper bound on a single read, and I will reword the comments to say that rather than promise a full fill. The 10-second check still runs only when a buffer arrives, so its overshoot comment stays true.

When a placed sample's border is tapped, its start is recovered with `TimeSpan.FromSeconds(border.Margin.Left / TimelineScale)`. The lookup below needs that value to equal a storyboard `Duration` exactly. Floating-point division will not reliably reproduce the original value. If starts are entered in whole milliseconds, rounding `Margin.Left / TimelineScale * 1000` to whole milliseconds and using `FromMilliseconds` should land on the stored value. If starts can ever be set at finer resolution than milliseconds elsewhere, this would miss them, so I should check how starts are entered.

In the add-sample handler, the 20-character truncation happens after the `_samples.Keys.Contains(name)` check. Two long names that differ only after the 20th character both pass the check. The second then truncates to an existing key, and `Dictionary.Add` on `_memoryStreams` or `_samples` throws. Moving the truncation ahead of the check means the check sees the name that is actually stored, so the user gets the normal duplicate handling. A name of exactly 20 characters is unaffected.

Tests should cover these cases. Record, save, reload and save again, and confirm the byte counts match the recorded length with no trailing zeros. A reloaded sample should report the same duration as the original. A short final microphone read should append only the bytes read. Tapping samples at many different margins should always find a start. Adding two names that share their first 20 characters should be refused rather than throw.